The price list product row has fallen behind the renamed group-price and money-cell vocabulary used elsewhere in the app. It still passes the editable money cell's refusal callbacks under their old argument names, and still refers to the old names for where a group price comes from and for why a save was refused, so it no longer matches the types it uses. The row should compile again and say exactly what it said before: where each price comes from, the floor and MRP refusals, and the parent-variant refusal. A deleted product is no longer its own refusal reason.

Today the row builds its EditableMoneyCell with named arguments minimumRefusal and maximumRefusal. It works out the "where" text by mapping a pending Set to GroupPriceSource.Set and a pending Clear to PercentageSource, and then switches on Set, Percentage and the retail case. Its refusal text switches on GroupPriceRefusalReason, with ParentNotPriced mapped to RefusalParent, Deleted to RefusalGone, and anything else to RefusalInvalid. The shared types have been renamed as part of a wider naming sweep that also touches the library services, GroupPriceVerdict, GroupPriceFilter and the promotion states, so these references no longer resolve.

The fix is to follow the new names rather than to add aliases or keep the old members alive. The cell's callbacks become belowFloor and aboveCeiling, and they still receive the same floor-amount message and the AboveMrp function. The sources become SetForGroup and GroupPercentage, including inside PercentageSource, which keeps its condition: a nonzero groupScaledPercentage and a source other than Retail. ParentNotPriced becomes VariantParent with the same RefusalParent text. The reason type probably no longer has a Deleted member, so I drop that arm. Keeping it would not compile, and the default arm already gives a sensible message.

The edge case is that a refusal which used to read as "gone" will now fall through to RefusalInvalid. If the service can still refuse a product that was deleted under another reason, the user sees the generic text, and I accept that. The RefusalGone key may now be unused here, and it needs a look before I remove it from the string tables. The column alignment of the switch arms goes a little ragged after the rename, which only affects layout.

Tests should pin the "where" text for a pending Set, for a pending Clear with and without a group percentage, and for the unchanged source. They should also cover the floor refusal message carrying the formatted amount, and the VariantParent reason mapping to the parent text while unknown reasons map to the invalid text.